Several routines in the charting client name their locals with placeholders such as flag, flag2, num2, r0, r1 and v1. In the highlight-resolver handling and the mouse-move handling, you have to read every branch to work out what flag means. Rename these locals after what they hold. Behaviour must stay exactly the same. The aim is code that can be reviewed and changed without guesswork.

In this file, two methods use opaque booleans. The resolver handler reads the Transitioning bit from this.flags into flag and asks args.Resolver.CanHighlight(HighlightType.Series, ...) for flag2. It resets the gallery attributes when the two differ, then sets Transitioning when flag2 is true. So flag is the previous answer and flag2 is the current one, and I name them couldHighlightSeries and canHighlightSeries. In the mouse-move handler, flag is set when the Hovered bit is cleared, and also after each ResetHighlight call. Its only use is to decide whether to call source.ResetMouse(), so resetMouse describes it directly. Renaming is enough here. Restructuring the branches or folding the flag into direct ResetMouse calls would change when the mouse is reset relative to hoverCount and the highlight resets, and that risks a change in behaviour.

The same cleanup runs through the related files. IsFarSide's flag becomes farSide. Both Apply paths use applied. The hit-test boolean becomes hit, and its two out integers become changeSeries and changePoint. The titles rectangle becomes titlesInner, and the container flags and gallery-type outs get descriptive names. In the container Flags getter I also replace the explicit cast of 0 with a plain 0 literal, which converts to the enum implicitly. No logic moves. The compiled behaviour should be identical, so a build plus the existing interaction and painting tests is enough. No new test is needed beyond confirming that highlight and hover behaviour are unchanged.